The serial flow-control setup in the VISA and FTD2XX drivers accumulates the mapped flags in a variable named LastFlowControl. That name suggests a previous value, not the set of requested flags that have a mapping. The same naming problem shows up elsewhere as the loop counter `readed` in the socket and serial-port read loops. I want the names to say what they hold, so readers see the validation check correctly.

In the VISA driver, configuration.FlowControl is walked against FlowControlMap. For each requested flag that has an entry, the VISA value is ORed into FlowControl and the SerialFlowControls key into LastFlowControl. If that accumulated value differs from configuration.FlowControl, some requested flag has no mapping, and NotSupportedException is thrown. The variable is never a "last" anything. It is the subset of the request that could be collected, which the surrounding comment already calls "the collected flags". Renaming it CollectedFlowControl makes the name match the comment and the check.

This is a pure rename with no behaviour change. The FTD2XX driver uses the same pattern and needs the identical rename to stay consistent. While I'm at it, I'll change `readed` to `bytesRead` in the TCP and serial read loops. Existing tests should pass unchanged. A test that pins a request with an unmapped flag to NotSupportedException would be worth having if one doesn't exist yet.